When the Dimensions list form runs under Mono, its grid and the model fall out of step. A name typed into the new-row line may not make it into the model. Pressing Delete removes rows from the grid but leaves their dimensions in the model. Deleting after a right-click can put a deleted row back. The Delete button fails when the new-row line is current. The grid and the model need to agree after adding, deleting or right-click deleting, both under Mono and under .NET, so that what the user sees is what gets saved.

At present the form depends on the .NET order of DataGridView events, and Mono does not follow it. Mono raises CellValueChanged for a name typed into the new-row line before the row is added. When grdDimensions_CellValueChanged runs at that point, it probably finds no real row to give an ID to. Afterwards the row above the new-row line is left with an empty COL_ID cell. Mono's Delete key removes the selected rows without raising UserDeletingRow, so the model entries stay behind. A right-click under Mono begins editing the current cell. If that edit is committed after the delete code has run, the deleted row is written back. btnDelete_Click reads SelectedRows(0), which under Mono does not cover the new-row line and so may be empty.

Each fix is small. In UserAddedRow I call the CellValueChanged rebuild again, but only when e.Row.Index > 0 and the row above it has a Nothing ID. Mono also raises UserAddedRow when the current cell simply moves onto the new-row line, so this check keeps the rebuild from running every time the cursor passes there. In KeyDown, for Keys.Delete, I call grdDimensions_UserDeletingRow myself, before Mono drops the rows. That handler is passed Nothing for e, so I still need to check that it never reads e. Under .NET the real UserDeletingRow event will probably fire as well, so I also need to confirm that running the removal twice does no harm. The delete path calls grdDimensions.EndEdit() right after setting MyModel.ModelChanged, before it reads the selected rows. The Delete button takes CurrentRow.Index in place of SelectedRows(0). The sibling forms need the same changes.

Tests should cover these cases. Typing a name on the new-row line gives the row an ID and a model entry. Pressing Delete on selected rows removes them from the model. A right-click followed by a delete does not bring the row back. The Delete button works with the new-row line current.